GetReportsListByGtin ignores the gtin it is given. It returns every report id for the report type's status across all codes. A caller asking for one product's reports also gets reports belonging to other products. The result should contain only reports whose codes carry the requested gtin.

Right now the service builds a query of the form "select distinct {column} from codes where statusId = {status}". The column and status come from the report type: 1 pairs with 3, 2 with 9, 3 with 12. The comment even admits the gtin argument is unused. The bug is simply a missing filter. I'm adding "and c.gtin = @p1" and binding the gtin through a SQLiteParameter rather than formatting it into the string. The column name and status are internal values chosen from the report type, so they can stay formatted as they are. The gtin comes from the caller, so it belongs in a parameter. The comment needs updating to match the new behaviour.

The existing test already asserts that the report appears for its own gtin. That would pass with or without the filter. So I'm adding the opposite check: querying with a fresh Db.NewGtin() must not return that report. That pins down the filter itself. It isn't just a non-empty result. Other callers of this method probably relied on the broad result and still need a look.